Collecting storage mail or rewards that give only currency (gold, cash, action points or PvP action points) and no items makes the client throw an index error instead of showing the single-reward popup. The popup should show the currency gained so players see what they received.

In WWWRecvStorage, when the result has no monster character added, the single-item branch runs if listData has exactly one entry or if it is empty while reGold, reCash, reActionPoint or rePvpActionPoint is positive. That branch always calls popupMailGet.InitPopup with listData[0]. In the currency-only case the list is empty, so the index throws and the popup never gets initialised. The existing comment even says so.

The smallest fix is to pass null as the item when listData is empty and keep the same currency arguments. I prefer this to moving currency-only results into the PopupMailGetAll branch, because the comment says the single popup is the intended one here. PopupMailGet.InitPopup probably handles a null item by showing only the currency, but I still need to check that it does not dereference the item. The one-item case stays unchanged. A test should cover an empty list with only gold, and with only action points, and check that no exception occurs and the popup shows the amounts.